In the graph-less flow analysis visitor, the if-statement handling is hard to read because the names say the opposite of what the code does. A flag called `hasElse` is true exactly when there is no else branch. A copy of the data flow is called `cond`. There is also a leftover static field that nothing uses. The names should match what they mean, so the branch-merging logic can be read and trusted.

Today the visitor builds a list of branch flows for an if statement. It sets `hasElse` to `x.Conditions.Last().Condition != null`. That is true when the last branch has a condition, which means there is no else, and the comment above the flag already says so. In that case it adds a copy of the current flow, because the path that skips every condition reaches the end too. The name inverts this, and a reader checking the merge logic could easily "fix" it the wrong way. I'll rename it to `noElse` and keep the condition exactly as it is. Similarly, `cond` actually holds the data flow after the condition was evaluated. It is restored as `CurrentDataFlow` for the next branch, or disposed after the last one. `afterCondFlow` says that directly.

The static `exprListFactory` field is never assigned or read in this class as far as I can tell. I'll drop it, but first I want to confirm nothing else in the project refers to it. Behaviour must not change. A test with an if that has no else, an if/elseif/else chain, and a single if should give the same merged flows as before. The nearby doc-comment fix and the DefUse rename in other files are separate tidy-ups.